In MainModule, Cl_En is declared as a CultureInfo but never given a value, so code that formats or compares text with it receives Nothing. It should hold the same culture that the shared GalbeRio.ModMain module already provides. Then culture-sensitive conversions behave the same across the panels that now load their own settings.

Right now MainModule declares Public Cl_En As CultureInfo with no initializer. Unless something assigns it elsewhere, which I still need to check, any call such as ToUpper(Cl_En) that resolves to this field gets Nothing and throws an ArgumentNullException. That is not the behaviour a fixed culture would give. The panels being filled in, such as dvLoginAttempts with its TAGPARAM ToUpper(Cl_En) check, import GalbeRio.ModMain, and that module already exposes a Cl_En.

I could build a new CultureInfo("en-US") here, but that would keep two separate definitions that could drift apart. Pointing the field at GalbeRio.ModMain.Cl_En keeps one source of truth. I fully qualify it because the unqualified name would refer to this field itself. Module fields are initialized lazily, so I should confirm that ModMain's Cl_En is set before MainModule is first touched. Otherwise the field copies Nothing. A test should assert that MainModule.Cl_En is not Nothing and equals ModMain's culture.